The two setters that push device status into the eight up/down panels, the logic-state setter and SystemMode, both use the locals `val` and `strVal`. These names say nothing about what they hold. In SystemMode the same `val` is compared against both ReferenceMode and PositionMode, so the branches read vaguely. I want the locals renamed so a reader can tell at a glance that one holds the parsed state or mode and the other holds its display description. The behaviour must stay exactly the same. This is purely a readability cleanup ahead of further work on these setters.

Each setter does the same thing today. It parses the incoming value's text as a ushort and casts it to an enum, Device.LogicStates in one setter and Device.SystemModes in the other. It gets a display string from EnumDescriptionTypeConverter.GetEnumDescription and assigns that string to simpleUpDown1 through simpleUpDown8. The logic-state setter swaps the string for the device's error type text when the state is Error. SystemMode goes on to update lblRefmodeInfo, but only when CurrentStep is WizardSteps.ReferenceMode and the mode is ReferenceMode or PositionMode. In both setters the locals are `val` and `strVal`. Those names hide whether a line is looking at the enum or at the text, and that distinction matters in the error override and in the two mode comparisons.

The fix is a rename. In the logic-state setter, `val` becomes `state`. In SystemMode it becomes `mode`. In both, `strVal` becomes `description`, because it is the enum's description, or in the error case a replacement for it. I could have gone further: pull the eight identical assignments into a loop or a helper, or merge the two setters around a shared routine. I'm holding back on purpose. Only the locals are in scope here, and folding the eight panels together would change how these methods are laid out for no gain in clarity about the values.

I need to make sure the rename is complete inside each method and touches nothing else. The error check, the eight State assignments, the eight Mode assignments and both reference-mode conditions must all use the new names. The parse and cast expressions stay identical. The existing comments still hold, including the note that an undefined numeric value still casts and shows whatever description the converter returns.

The new names mustn't collide with anything else visible in these setters. Probably `state`, `mode` and `description` are free. If the class had fields or properties with those names, the locals would shadow them without any warning. The compiler would flag a conflicting local in the same scope, but it would not flag shadowing, so I should check the class members before settling on them. Each setter declares its own `description`, which is fine because they are separate scopes.

No other file needs to change. A test, if one exists or gets added, should confirm that behaviour is unchanged. Setting a logic state should set all eight panels' State to the enum description. Setting the Error state should show the SystemStatus.ErrorType text instead. Setting SystemMode on the ReferenceMode wizard step should drive lblRefmodeInfo as before for both ReferenceMode and PositionMode, and leave it untouched for any other step.